Each declaration form class gives its sheet-0 handlers its own descriptive name. This one uses BindPeriodData, HandleCellChange, HandleButtonClick and ValidateSheet. Sibling forms use BindSheetData, or ValidateMainSheet and ValidateDetailSheet. The naming is inconsistent, and the hosting layer probably expects per-sheet names instead. If so, binding, cell-change, click and validation logic may never run. The forms should expose these entry points as AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 (and Validate_1 for a second sheet), so that every form follows one convention and its logic is reliably reached.

This class has four public handlers for sheet 0. BindPeriodData fills defaults from the period and agent info. HandleCellChange sets the recalculation formulas when a value changes. HandleButtonClick reacts to clicks on the spread. ValidateSheet marks failing cells and colours tab 0. The outer check method calls ValidateSheet first and then recolours each tab listed in levelWarning. A comment in the validation loop says the VND case reads column BH instead of BG, which "matches the formula chosen in HandleCellChange". The sibling form classes follow the same pattern but pick different names, such as BindSheetData in some and ValidateMainSheet/ValidateDetailSheet in another. There is no single name a caller could count on.

My best guess at the cause is that the host resolves these handlers by a fixed, sheet-indexed name rather than through a shared interface. Every form has the same parameter lists: FpSpread, the ToKhai info, the common info, the period info, and then row/column for events. That fits name-based dispatch with a "_N" sheet suffix. I still need to confirm exactly how the host looks these methods up, but aligning every form on AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 covers either case.

I could keep the old methods and add thin forwarding wrappers under the new names, but that doubles the public surface. If the lookup is by name, overloads or near-duplicates could also make it ambiguous. Introducing an interface would be cleaner in principle, but the host contract appears to be name-based, so an interface alone would not get the methods called. A straight rename keeps the bodies exactly as they are, which limits the risk to naming.

The signatures must stay byte-for-byte the same. HandleCellChange takes long iRow and long iCol, and HandleButtonClick takes int idxRow and int idxCol. A name-based lookup that matches parameter types would silently miss a method whose types drift. Every internal call has to follow the rename. In this file that is the call at the top of the check method. In the multi-sheet form, the two validators become Validate_0 and Validate_1, in sheet order. Comments that cite the old names also need updating, or they will point readers at methods that no longer exist. That covers the BG/BH note and the note that ValidateSheet sets the colour of tab 0 here, and the notes in sibling files that mention HandleCellChange or ValidateSheet. I also need to search the rest of the project for any remaining callers of BindPeriodData, BindSheetData, HandleCellChange, HandleButtonClick, ValidateSheet, ValidateMainSheet or ValidateDetailSheet.

A test should use reflection on each form class. It should assert that public AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 exist with the expected parameter types, and that the old names are gone. A behavioural check should confirm that the check method still runs Validate_0 before the levelWarning loop, so that a pink tab 0 set during validation survives unless the loop recolours it.